The BEGIN TRANSACTION replacer in the Redshift-to-Snowflake translation no longer builds against the updated SQL AST and emit API: the begin-keyword member and the template slot signature have changed. It should build again and translate BEGIN TRANSACTION statements exactly as before, including the line break for sources already written as BEGIN TRANSACTION.

Right now the replacer copies the node with `BeginStartKeywords.BEGIN`. It rebuilds the statement with `Sql.BeginTransaction(BeginStartKeywords.BEGIN, …)` when the TRANSACTION keyword text differs from "TRANSACTION" (case-insensitive). It compares `node.BeginStart.Kind` against `BeginStartKeywords.BEGIN` to pick the line-break template, and it builds that template with `Template.NewSlot(PrintOp.NewLine)`. The library now spells the member `Begin`, which the DDL-in-procedure replacer already uses. `BeginStart.Kind` is probably typed as the general `Keyword`, so the comparison needs an explicit `(Keyword)` cast to still compile and match. `NewSlot` now appears to take a sequence of print ops, so the single `NewLine` goes into an array. I will adapt this caller to the new API rather than add aliases or overloads back to the library.

Behaviour must not change. The copy, the rebuild branch for TRAN-style spellings, and the BEGIN-only template branch stay the same. Tests should cover three cases. BEGIN TRANSACTION keeps its line break between parts. A differently spelled TRANSACTION keyword is rebuilt with Begin. The cast comparison still recognises a BEGIN source.